The embedded browser in basic operating mode still behaves like a stand-alone browser. It shows its own right-click menu, handles its own accelerator keys, and gives the host no say in its UI. We want the hosting window to decide these things, so that the browser feels like part of the application. That means suppressing or replacing the context menu, filtering keystrokes and URLs, and exposing an external object to the page.

The interop region of this file declares the OLE interfaces the browser host implements. Its last entry is the client-site style interface ending in RequestNewObjectLayout. What it lacks is the browser's UI-callback interface, so MSHTML has nothing to query the site for. It falls back to its defaults for context menus, accelerators, host info and the external object. I will declare IDocHostUIHandler with its documented IID, bd3f23c0-d43e-11cf-893b-00aa00bdce1a, as an IUnknown-based ComImport interface. The host site can then implement it and hand out its own answers.

Because the interface is InterfaceIsIUnknown, the method order has to match the vtable exactly after IUnknown. The order runs ShowContextMenu, GetHostInfo, ShowUI, HideUI, UpdateUI, the activation and modeless calls, ResizeBorder, TranslateAccelerator, GetOptionKeyPath, GetDropTarget, GetExternal, TranslateUrl and FilterDataObject. One slip would silently call the wrong method. ShowContextMenu, TranslateAccelerator, GetDropTarget and TranslateUrl carry meaning in their HRESULT. S_OK versus S_FALSE decides whether the browser does its default work, so they get PreserveSig and return uint. The rest can let exceptions map to failure HRESULTs.

The signatures use tagPOINT, tagRECT, tagMSG and DOCHOSTUIINFO. These probably need to be declared in the structures region, which still needs a look. The host site class then has to implement the interface. A test should check that a QueryInterface for this IID on the site succeeds. It should also check that returning S_OK from ShowContextMenu suppresses the browser's own menu.